On the battle notification panel, the view-battle, full-report and share buttons should each run their action when pressed, without relying on wiring in the scene or prefab. The panel also has to keep building now that the notification data types it uses come from a different namespace, and the share button's retry behaviour must not change.

The panel already has handlers for all three buttons: OnButtonPress, OnFullReportPress and OnSharePress. Nothing in this class attaches them to viewBattleButton, fullBattleReportButton or shareButton, so the buttons only work if the prefab connects them. I'll register the listeners in Awake, as the new alliance panels do for their confirm buttons. Awake runs once per instance, so the listeners can't stack. The other pattern in the codebase adds in OnEnable and removes in OnDisable, which is more bookkeeping for a panel that never changes targets. I still need to check the prefab. If it also wires these onClick events in the inspector, each press would fire its handler twice.

The import moves from BelsaNex.ClientUnity.Notifications to MeltaTro.Data, which is probably where BaseNotification and CombatDisplayData now live. The share callback compares nrq.Error with 10002, and Error no longer seems to compare directly with an int, so I cast it to int and keep the same value. A test should check three things. Each button calls its handler exactly once. A null request, or any error other than 10002, makes the share button interactable again. Error 10002 leaves it disabled.